The solution no longer builds against the current NORSANEX binding. Its `LegacyOperation.RunType` values are now spelled `RunTypeASync` and `RunTypeSync`. The storage manager still passes `THREADED` in every asynchronous wrapper and in the app install, uninstall and extract calls. Other dataset managers use yet other spellings of the same values. All callers should refer to the run types by the names the binding actually exposes. The asynchronous storage operations should keep running asynchronously exactly as they do today, so that open, save, copy, move, rename, remove and app handling behave unchanged once it compiles again.

Every public `...ASync` wrapper in `StorageManager` forwards to its private `_...` counterpart with `LegacyOperation.RunType.THREADED`. These are `OpenStorageItemASync`, `SaveLocalModificationASync`, `CreateDirectoryWithDestinationStorageItemASync`, `CopyStorageItemsASync`, `MoveStorageItemsASync`, `RenameStorageItemASync` and `RemoveStorageItemsASync`. The three iOS app paths also pass `THREADED` straight into the native manager through `installApp`, `uninstallApp` and `extractApp` before calling `.unsafePointer()`. The wrappers exist only to choose the run mode, so if that enum member name is wrong, every one of them fails to compile.

The root cause is that the enum names the code refers to do not match what the binding defines. The binding's run type values are now `RunTypeASync` and `RunTypeSync`. The notes, voicemail and calls managers show the mess clearly. One uses `Async`, another `ASync`, and all use `Sync`. C# enum members are case-sensitive, so those spellings name different members. Storage adds a fourth spelling, `THREADED`. I want one consistent vocabulary, and it has to be the binding's own.

I could add a local alias or an extension that maps the old names onto the new ones, which would leave the call sites untouched. I don't want that. It would keep three or four spellings alive for the same two values, and the next binding regeneration would break it again. Renaming the call sites to the binding's names is mechanical and easy to check, and it makes the generated API the single source of truth. The status checks in the app-management wizard need the same treatment. They use `SUCCESS`, `ONGOING` and `PENDING`, which become `StatusSuccess`, `StatusRunning` and `StatusWaiting`. The `enforceFallback:` named argument on `downloadAppToLibrary` also becomes `keepPreviousVersions:`. That parameter rename changes what the call reads as, so I want to confirm in the binding that it is the same parameter and not a different flag before I switch it.

The main semantic risk is mapping `THREADED` to `RunTypeASync`. Storage never used a synchronous variant, and "threaded" was its way of saying "not on the caller's thread". So `RunTypeASync` is probably the right counterpart, but I still need to check the binding's enum to confirm it means work off the calling thread and not some other scheduling mode. The comment above the wrappers warns that holding this thread too long may interfere. It still applies and stays as it is, since the threading behaviour is meant to be unchanged. The method names keep their `ASync` suffix, and each wrapper still delegates to the same private helper. The null-returning guard for a non-iOS manager and the `.unsafePointer()` unwrapping are untouched.

Other callers also need a look. I should search the whole solution for `THREADED`, `RunType.Async`, `RunType.ASync`, `RunType.Sync` and the old status names. Leftovers in files I haven't touched would break the build the same way. Any code that converts run type or status values to strings, such as logging or persisted settings, also deserves a check, because the rename would change that output.

The build itself is the first check. Beyond that, a test should pin down that each storage `ASync` wrapper hands the asynchronous run type to its helper and returns an operation. It should also cover that the install, uninstall and extract paths still return an operation for valid items and null when the manager cannot be converted to the iOS type. For the wizard, a test should confirm that a finished operation reporting `StatusSuccess` triggers re-gathering details, and that running or waiting operations are tracked as in-progress downloads.